The scene-building code gives four coin counters the same object name, "Coins". They sit under the main menu, dino select, store and level list. Anything that finds UI objects by name, such as a test harness or a console command, cannot tell which counter it reached. Each counter should have a distinct name so it can be found on its own.

Right now `Txt("Coins", …)` is called four times. Three of those calls fill `ms.Text_TotalCoins`, under the `menu`, `dinos` and `store` objects. The fourth fills `lh.Text_TotalCoins`, under `list`. The parents differ, but the names collide. A lookup by name probably returns whichever counter was built first, so a check on the store's coin display could be reading the menu's text. The other labels nearby, such as "Shields", "NoCashShield" and "LevelScrollbar", are already unique. The coin counters are the odd ones out.

I could have the lookup search by parent path instead, but that would change every caller for the sake of one clash. Renaming the counters to "MenuCoins", "DinoCoins", "StoreCoins" and "LevelCoins" is simpler. The array order and the fields they fill stay the same. Anything that still looks up "Coins" by name needs updating, probably commands or scripts in the host. A test should build the scenes and resolve each of the four names to the object its parent expects. It should also check that no object named plain "Coins" is left.